The calibration alert code, and the AR label layout and animation code around it, is full of casts that do nothing: FrameworkElement casts on values that already have that type, double casts on ActualWidth and ActualHeight, and DependencyObject casts on transforms passed to Storyboard.SetTarget. They make the centring and visibility maths hard to read. Clean them up without changing behaviour.

In the calibration-state handler the alert is cast to FrameworkElement three times: once to read its Parent, and again to read Width and Height. The popup gets the same cast to read its own Parent. The result is then cast with `as` to Popup or FrameworkElement. Since the code reads alert.Parent, alert.Width and alert.Height without casting, alert must already be typed as a FrameworkElement or a subclass. Popup also derives from FrameworkElement. So the inner casts are probably pure noise. I drop them and keep the `as` conversions, because those do real work: they give null when the parent is not a Popup, or when the popup has no parent.

The guards stay the same. These are the null check on popup, the Uncalibrated and !IsOpen condition, and the zero-size check on mapControl. The centring formula also stays: half of (parent ActualWidth minus alert Width). The related files get the same treatment. ActualWidth and ActualHeight are already double, so the extra (double) casts go. CompositeTransform is already a DependencyObject, so passing it to SetTarget needs no cast. The `as CompositeTransform` in the AnimateToNewLayout call can go only if controlRenderTransform is already that type, which I still need to confirm. Nothing should behave differently, so a test only needs to check that the popup still opens centred when the state is uncalibrated.